The script tests exercise F2 script through a conversion and execution pipeline that the tests assemble themselves: their own identifiers, method and class repositories, converter and executor. That differs from how a task guide's script actually runs on the server, so the tests can pass while the real path fails, or the reverse. The script tests should go through the server's own script execution and check its result: the output on success, and a failure with an error message for bad scripts. This includes assigning an undeclared variable and an expression standing alone as a statement.

Right now `Run` builds a `ConvertEnvironment` from `ExpressionTests.Identifiers()`, `StandardMethods`, `StandardClassTypes` and a fresh `ReferenceTypeRepository`. It converts with `F2ScriptConverter` and executes with `F2ScriptExecutor` over `CalculationEnvironment.CreateStatic(ExpressionTests.Values)`, then returns the raw value. A bad script surfaces as an exception. An undeclared assignment throws `EvaluationException`, and `amount + 1;` makes `ScriptParsing` throw `FormatException`. That is a hand-wired copy of the server path, not the path a task guide uses.

I want to call `F2ScriptExecutionService.Execute` instead. It takes the source, a `ScriptEnvironment`, the extra properties and the calculation environment. It returns a `ScriptExecutionResult` with `Success`, `Output` and `Errors`, not an exception. The test values become explicit properties: `amount` as an integer, and `scores` as a list type over integers. This replaces the identifiers the old helper borrowed. The `ScriptEnvironment` has no case or task context here, so it gets nulls and false flags. Whether every component tolerates nulls still needs a look. If one doesn't, the first test will tell me.

The types the script touches read shared settings from the container. The test constructor therefore registers `ISharedSettingsService` with `SharedSettingsService`, guarded by `HasComponent`. The container is a process-wide singleton, and other test classes may have registered it already. This follows the pattern other tests now use for `ICurrentUserService`, and it moves away from per-test `IDBAppSettingsWrapper` overrides.

Because failures are now reported, not thrown, the positive test first asserts `Success` and shows the joined `Errors`. Only then does it compare `Output` to 40L, so a failing script explains itself. The two rejection tests merge into one. The undeclared assignment must fail with a single error containing "undeclared". `amount + 1;` must also fail, with exactly one error. I don't pin its text, since the parse message wording is the engine's business. The point is that the service catches parse errors as well as evaluation errors.

The usings shift from the UI rules converter namespaces to the server scripting namespaces, plus `PrivaVia.Castle` and `Product.F2.Common`. `Component` needs an alias to Castle's registration type to avoid ambiguity. `Single` and `List` rely on LINQ and the collections namespaces being available. I should check that they come through implicit or global usings.